The deposits-without-origin enum used to carry extra states: Abierto, Asignado, Disponible and Liquidado. These are being collapsed to Todos, Activo and Aplicado. This form still searches on Disponible and saves applied deposits as Liquidado, so it no longer compiles. The form should offer the deposits that are still available and record an applied deposit in the state that the rest of the system checks for.

Right now this form does two things with the old states. First, it loads the search list by calling BusquedaDepositosSinOrigen over a very wide date range, filtered by Estados.Disponible. Second, when the user confirms, it sets the deposit's Estado to Estados.Liquidado and its Fecha to today, then hands it to _InfoPantallaDeposito. The enum in clsInfoDepositosSinOrigen now keeps only Todos, Activo and Aplicado, so both references have to move.

Disponible meant "not yet used," and that maps to Activo. The revert path in the BLL confirms this, since it now puts a deposit back to Activo when its application box is undone. Liquidado meant "consumed," and that maps to Aplicado. The caja screen now blocks other boxes when the state is Aplicado, so saving Aplicado here keeps that check working. I could pass Todos to the search to dodge the question, but that would offer deposits that are already applied. I also update the comment so it names Aplicado.

The numeric values shift, because Activo is 0 and Aplicado is 1. Existing rows saved as 2 through 5 probably need a data migration, or the stored procedures need a look. A test should pin down two things: only Activo deposits appear in the search, and saving stores Aplicado with today's date.